AutoSql misbehaves when the same DBAccess instance has already been used for other work. After a stored procedure with an output parameter runs through ExecuteSql, AutoSql(ds, "Books") fails instead of saving the rows. After saving to one table, saving a DataSet for another table, or going back to the first, can go wrong. Separately, a connection whose state is Broken is treated as open and never reopened. Each save should work regardless of earlier calls, and a broken connection should recover.

The open routine returns early whenever EasyConnectionState reports the connection as open, and the comment says every state other than Closed counts, Broken included. So a broken connection is never reopened. I'll close it first when its State is Broken, which lets the existing path call dbConnection.Open again. The other non-Closed states stay as they are. In AutoSql(ds, TableName), only CommandText is replaced with "select top 0 * from " plus the table name. The select command probably shares state with ExecuteSql, so its CommandType and Parameters still reflect the last stored-procedure call. I'll reset the type to Text and clear the parameters before setting the text.

The command builder caches the insert, update and delete commands it built the first time. Reassigning DataAdapter does not drop that cache. I'll call RefreshSchema in both AutoSql overloads rather than creating a new builder each time, since refreshing does what is needed while leaving the builder's other state alone. The test should run the output-parameter procedure, then AutoSql on Books. Next it should insert into a second table with an identity key, then update Books again, checking each returned row count and the stored values.